The converter mangles non-ASCII text in the CSV it writes. A Cyrillic comment such as "Уровень в баке" comes out as question marks. It also gives no CSV at all for an .adr file that has only a SYMBOL section and no DB section. Both problems hurt real projects, which often carry Russian comments and sometimes keep symbols in their own file. Comments should survive unchanged, and every .adr file with a symbol table should get its own CSV in Results.

Today the CSV writer is a StreamWriter opened with Encoding.ASCII, and a comment in the code admits it swaps every non-ASCII character for '?'. That loses Cyrillic comments, and switching the writer to UTF-8 keeps them. The second problem is in finding the SYMBOL section. After the DB pass, FindSection is called with LineNumber as its start. When no DB section exists, LineNumber is probably still the negative value left by the failed DB search, so the symbol search starts from a bad position and finds nothing. The `if(LineNumber >= 0)` guard then skips the symbol table, and the file gets no CSV at all. Clamping the start with Math.Max(LineNumber, 0) keeps the current behaviour when a DB section exists, where the search still continues after it. With no DB section, the search starts at line 0. I would rather do that than reset LineNumber or search for SYMBOL from the top every time, because the comment says a SYMBOL section is only found after the DB section, and that ordering should stay.

The existing end-to-end test needs two changes. Line.adr's Level comment should be Cyrillic, and the expected row should show it intact rather than as question marks. I also copy in a second fixture, Symbols.adr, which holds only the Stop symbol at M0.1. The test should assert that exactly one "Symbols - *.csv" file appears in Results, and that it holds the header plus the single Stop row with the same quoting and SYMBOL\\Stop path format as Start. The fixture files must be copied to the output directory, which still needs checking in the test project.